Exported clash GLB meshes can be placed with transforms that scale one axis more than the others or mirror an axis. Nothing currently checks that the mesh normals come out right in those cases. Normals that tilt away from the surface or stay unflipped under a mirror give wrong shading in viewers. A regression check is needed so the normal handling stays correct.

The shared helpers already have ClashGlbNormals.TransformNormal, which takes a column-major 4x4 matrix as a flat double array and a normal's x, y and z, and returns the transformed components through out parameters. Correct behaviour here means using the inverse-transpose of the upper 3x3, ignoring the translation column, and normalising the result. That is what keeps a normal perpendicular to a surface that has been scaled unevenly. If the helper simply multiplied by the matrix, a scale of 2 on x would tilt (1,1,0) toward x, giving (2,1,0) normalised instead of (0.5,1,0) normalised. I still need to check that the helper really does this, but a test will pin it either way.

I'll add the test to the existing test class and import LorleVan.Shared.Helpers. No production code needs to change. The first case scales x by 2 and also adds a translation of 5 on every axis, so it checks that translation is ignored. It asserts x equals 0.5/√1.25 and y equals 1/√1.25, to 9 places. The second case mirrors x with a -1 entry. The inverse-transpose of that matrix is the matrix itself, so (1,0,0) must come back as x = -1. That shows the normal flips with the geometry and does not lose its sign.